Importing a PLCopen XML ladder diagram fails when a coil element has no `negated` attribute. That attribute is optional, so files from other tools can leave it out. Such a coil should import cleanly as a plain, non-negated coil with no error reported.

Right now the Coil constructor sets `_negated` by passing `element.GetAttribute("negated")` straight to `XmlConvert.ToBoolean`. When the attribute is absent, `GetAttribute` returns an empty string. `ToBoolean` accepts only "true", "false", "1" and "0", so it throws FormatException and the import aborts instead of treating the coil as not negated. The fix is to check `element.HasAttribute("negated")` first and only parse when the attribute is there, so an absent attribute means false. Values that are present but invalid still throw. That behaviour is untouched here, and the comment should say so honestly rather than claim it is reported.

For a test, I'll export an LD POU with a simple network. I'll strip `negated="false"` from the coil in the file and assert that the stripping actually changed the text. Then I'll remove the POU, reimport, and check that the reporter holds no errors and the network still describes as "a => c".